During folder synchronization, when a single transfer or delete fails, for example because the server refuses to download a file that was removed after the listing, the error disappears silently. The failure should be logged like other errors, and the remaining operations should still run to completion.

OnTransfered is the callback for each queued delete, download or upload. Right now it only checks whether ar.AsyncState is lastQueuedPair so it can end the synchronization. It never calls the matching End method on Connection. The asynchronous pattern surfaces a failed operation's exception only through that End call, so a 550 refusal from the server is never observed or logged. I'll cast ar to FTPTask and read its MethodIdentifier. DeleteFile calls EndDeleteFile, DownloadFile calls EndDownloadFile, and any other value is treated as an upload. The call goes inside a try, and the catch sends the exception to log.Error, which is how the other handlers here deal with errors. Catching the exception matters because the end-of-run check has to execute for the last pair as well, so a failure there cannot stop the sync from finishing.

For the test, I'll create a remote file, list it, delete it on the server side, and then synchronize the download. The test attaches an appender, checks that an FTPException with ReplyCode 550 is logged, and checks that the other file was still downloaded.